The `drag` command on standard input splits its arguments on whitespace. Because of that, it can't take object paths whose names contain spaces, such as the "Path 1,0" nodes. Scripted drags need to reach those objects so loop-drawing games can be driven from the command line.

Right now the `drag` case takes `parts.Skip(1)` as the list of paths, and `parts` is the line split on spaces. A path like "Path 1,0" gets broken into "Path" and "1,0", and the drag goes to the wrong objects or none. `touch` and `press` avoid this because they take `rest` whole. A drag needs several paths, though, so using the whole rest of the line doesn't work here. I'll let a caller separate paths with `|` whenever a name has a space. If `rest` contains `|`, I split on it and trim each piece. Otherwise I keep the old whitespace split, so existing scripts behave the same.

This breaks a path whose own name contains `|`, but that seems unlikely. The usage text needs a line describing the new form. A test should drive a drag over spaced names like "Path 1,0 | Path 2,0" and check that the press, moves and release land on those nodes. It should also confirm that plain space-separated drags still work.